When the cashier gives change at the POS, the "give change" voice prompt never plays. The spoken amount follows after a pause, but the opening phrase is missing. Customers should hear the full announcement, so the prompt needs to play again.

GiveSmall builds the sound path from StartupPath plus "\wav\GiveSmall .wav". That name has a stray space before the extension, so it points to a file that is probably not the one shipped in the wav folder. The shared Sound.Play helper checks File.Exists first and quietly returns false when the file is missing. So no error shows. The method still sleeps 1300 ms and then calls SoundPrice, which means the customer hears a pause and then only the amount.

The fix is to correct the literal to "GiveSmall.wav". I will not trim or normalise paths inside Sound.Play, because that would hide mistakes like this in other callers. I should still check the other wav filenames in this form and in SoundPrice for the same typo. I also need to confirm the real file's name and case, since a case-sensitive filesystem under Mono would fail the same way. A test should assert that the path GiveSmall builds exists in the deployed wav folder, so that Play returns true.